On the tag master Update page, the save and delete handlers run whether or not the current user may edit or delete. A user without those rights can still post an update or a delete, and a delete can target an ID that has no matching tag master record. Saving and deleting should respect the page's edit and delete permissions. A delete for a record that cannot be found should stop with a clear message and not go on.

Today the update handler checks required fields and then builds an `ItemTag` from the posted values and saves it. It never looks at `AllowEdit`. The delete handler only tests `TagMasterId > 0`, then checks `IsReferedInTransaction` and goes on, never consulting `AllowDelete`. Hiding the buttons in the UI probably does not stop a crafted POST, so the guard belongs in the handlers themselves. In the update path I put the check after the required-field validation and before the entity is built. In delete it goes first. Both redirect to `./Index` with `hdnNavId` and set `TempData["ErrorMessage"]`, matching the existing messaging pattern.

For delete I also look the record up through `commonTagMaster.GetTagMasterDetails` with the ID before the reference check. An empty result means "Record Not Found" and a redirect, so an unknown or out-of-scope ID never reaches the reference check. Whether that lookup actually filters by ownership still needs a look. Tests should cover an update without edit rights, a delete without delete rights, and a delete of a nonexistent ID. In each case nothing should be written and the user should land on Index with the matching message.